The typed USER_HEADERS table in the BaseballDataSet is incomplete. Its InitVars already refers to USERNAME and PASSWORD columns, but the table does not declare them. There is also no way to construct the table, no column accessors, and no row-change events. The file cannot build as it stands. The table should work like the other typed tables, so that callers can create it, read its two columns and subscribe to row changes.

Right now USER_HEADERSDataTable derives from TypedTableBase<USER_HEADERSRow>, and its InitVars assigns columnUSERNAME and columnPASSWORD from base.Columns. Those fields are never declared. The table also has no public constructor, so it cannot set its TableName or run InitClass. There is no way to reach its columns from outside, and the USER_HEADERSRowChangeEventHandler delegate declared on BaseballDataSet has no events that use it on this table. I'll follow the generated pattern that AVAILABLE_PLAYERSDataTable and LEAGUE_HEADERSDataTable already use. That means two private DataColumn fields, a parameterless constructor that sets TableName to "USER_HEADERS" and wraps InitClass in BeginInit/EndInit, and read-only USERNAMEColumn and PASSWORDColumn properties. I'll add the four Changing/Changed/Deleting/Deleted events as well. Copying that shape keeps this table consistent with the rest, so a later designer regeneration won't fight hand-written code.

InitClass probably still needs a look, to confirm it creates and adds both columns before InitVars depends on them. The row-change event raising and the USER_HEADERSRowChangeEvent type also need checking in the remaining partial. A test should build the table and check that its TableName is "USER_HEADERS". It should check that both column accessors are non-null and named USERNAME and PASSWORD, and that adding a row fires the Changing and Changed events.